The alerter's expiry list can show the wrong values. A row whose request ID, message or common name can't be read shows the previous row's value instead. The days-left count can be off by one for some certificates. Each row should show only its own data, and the days left should be the true remaining time rounded up. Otherwise alerts are misleading.

The row loop keeps RequestID, RequestMessage and IssuedCNName in fields that are never reset between rows. An empty or unreadable column therefore inherits whatever the last row left there. I'll clear those three to empty at the top of each row. Days left is computed as TS.Days + 1. That truncates toward zero and then adds a day, so an exact whole-day span comes out one too high. Math.Ceiling on TS.TotalDays gives a real round-up. It still maps 29.4 to 30, and it maps half a day past expiry to 0, so that row still prints under the ExpireDays >= 0 check. While I'm in that block, the daylight-saving test compares a start-date string against a fixed format that depends on culture. Comparing the DateTime against DateTime.MinValue avoids that.

The test should build rows with a blank common name next to filled ones, fractional offsets such as 400.5 and 20.5 days, 14 days plus 23.5 hours, and 12 hours past expiry. It should assert that each entry carries its own name and the days 401, 21, 15 and 0.